The presence-plus-responsiveness to accessibility mapping is written out in full, identically, in more than one view model's UpdateAccessibility. Any change to how devices are classified has to be repeated in each copy and can drift. One shared definition is wanted so every view model classifies devices the same way.

Today UpdateAccessibility in this view model works out the accessibility inline. A unit that is not present becomes Lost. A present unit maps Responding to Accessible, Timeout to PresentSlowToRespond, Unreachable to PresentUnresponsive, and anything else to PresentInError. A sibling view model has the same block in its own private UpdateAccessibility. I'll move the mapping into a static GetAccessibility(isPresent, responsiveness) on CommonDeviceProperties and have both methods call it. A static helper on that shared class fits better than a base-class method, because one copy is protected and the other private, and the two types may not share a base.

The code after the mapping stays as it is, including the check that treats anything other than Accessible and PresentSlowToRespond as degraded. The helper has to keep the default-to-PresentInError fallback for unknown responsiveness values, and it must return Lost whenever the unit is not present, whatever the responsiveness. Tests should cover every enum case with isPresent true, plus isPresent false together with each responsiveness value.